Two small spots in GameManager are harder to read than they should be. In the menu-disappear handling, the side whose colours get recalculated is picked by casting a boolean-derived number to GameSide. In the colour transition loop, the lerped colour passes through an extra local before it is assigned. Both should read plainly, and behaviour must not change.

When the menu buttons disappear and the next state is PreGameBordersResize, the code turns rightMenuActive into 1 or 0 and casts that to GameSide. This quietly depends on Right and Left having exactly those underlying values. If the enum is ever reordered, or given explicit values, the cast silently picks the wrong side. Choosing GameSide.Right or GameSide.Left by name says what is meant and doesn't care about the numbers. I still need to check the enum to confirm that today Right is 1 and Left is 0, so that this is only a cleanup and not a behaviour change.

In the colour loop, targetColor is copied into newColor, and newColor is only used for meshMaterials and eyeMasks. The particle and sprite materials already use targetColor, each with a small grey offset added or removed. Using targetColor everywhere drops a redundant name. Color is a value type, so nothing changes. A test should check that the same side is chosen for both values of rightMenuActive, and that the mesh, eye mask, particle and sprite colours are the same as before.